The substitution plan shows the wrong "no changes" state after a reload. If you load a class whose plan has changes and then switch to a class with none, the "keine Änderungen" subtitle stays hidden, because the clone inherits the disabled state. In the other direction, the template's visibility does not follow whether the selected class actually has entries. Users should always see the notice exactly when their class has no changes.

Right now, when a class has no changes, the manager instantiates a copy of txt_vertretungsplan_keineänderungen into the scroll view's layout group. That clone copies the template's enabled flag. At the end of loading, the template itself is switched on or off based on änderungen.Length == 0, which measures all rows in the plan file and not the rows matched for the selected class. So after a load where the whole file has entries, the template gets disabled. Every later clone is then invisible even when the current class has zero changes. I'll set the clone's enabled to true explicitly, and base the final toggle on the same changes counter the clone logic uses, so the two always agree. While I'm in there, the download path is built by string concatenation without a separator. Path.Combine fixes that.

The tests need adjusting too. Liste() should skip disabled TMP_Text components, because the template and disabled clones sit inside the content and would otherwise pollute the list. The no-match test should first load a matching class (6c) and then switch to 5a, which reproduces the stale-disabled sequence. The matching test should assert that the template is disabled when changes exist.